The data-access code is full of casts that do nothing: `(object)` around values put into `SqlParameter.Value`, and `(string)` around `GetString` results. They make the parameter code harder to read. The goal is to drop them while every query receives exactly the same parameter values.

In the product-code range filter, `@AzCodeKala` and `@TaCodeKala` are each set by a conditional. If the filter object and its `Code_Kala` are both present, the parameter gets the code. Otherwise it gets `DBNull.Value`. The string branch is wrapped in `(object)` because the two branches have no common type. With target-typed conditionals (C# 9), the assignment target `Value`, which is typed `object`, settles that, so the cast is redundant. I am keeping the conditional rather than switching to `?.` and `??`. A null-coalescing expression is not target-typed, so it would need a cast again.

The risk is the compiler version. If the project's language version is below 9, these lines stop compiling, so I need to check that setting first. The null checks stay exactly as they are, so all three cases still map the same way:
- a missing range object gives DBNull,
- a null `Code_Kala` gives DBNull,
- a real code gives that string.

A test should pin down those three cases for both parameters. The same cleanup applies elsewhere in the DAL: the boxed `CodeKarbar`, `value ?? DBNull.Value`, and the `(string)` casts on reader calls.